Every main-window test class repeats the same setup and teardown: it opens a fresh workspace, starts the form, then disposes both. This duplication should live in one place, so each test class only stores its rows and starts the form.

Today RecordTests, DataTests, WindowTests and SearchTests each implement IDisposable. Each one declares private readonly db and form fields, builds a new Workspace in its constructor and writes its own Dispose that closes the form and then the workspace. The only real difference between the classes is which rows they store before calling Ui.Start(). I want a shared abstract base, MainWindowTest. It creates the Workspace in a field initializer, so the workspace already exists when the derived constructor runs db.Store. It also owns the single Dispose.

Because the derived constructor assigns form after the base is built, form can't be readonly in the base. I make it internal and settable. Dispose uses form?.Dispose() so a test class that never calls Ui.Start() still cleans up the workspace. Dispose keeps the current order: form first, then db. The tests themselves are unchanged except ChoosingARadioSetsTheSearchCaption, which now loops over its radios, so their existing assertions are what shows nothing broke.